The toxic barrel script is hard to follow. The grab-release handler has placeholder parameter names, the colour-change timer stops at a bare number 2 that isn't tied to any named timing, and the collider check uses a flag called "valid" that actually means "ignore this collider". I want the names and the colour-change threshold to say what they mean.

In CheckCollider, the code sets bValid to true when the collider belongs to a ConveyorBeltPlatform or another ToxicBarrel, and then returns early. The comment says those never arm a barrel, so "valid" reads backwards. Anyone skimming it would assume valid colliders are the ones that continue. I'm renaming it to bExcludedCollider. The logic stays identical: the same two checks OR'd together, and the same early return. OnLastGrabRelease has arg1 and arg2. Calling them character and handJoint costs nothing, and nothing inside it uses them by name.

The real judgement call is the colour-change cutoff, armedTime >= 2. It should follow the barrel's named explode timing rather than a literal that can silently drift when someone tunes the fuse. I still need to confirm that value is 2, or is meant to govern the colour change. If it differs, the flashing will stop at a different point, and that is the behaviour a check should pin down: bColourChanging turns false exactly when armedTime reaches the explode time. This matches the other scripts where tuning literals become named values.